A card that is flicked from a covered, negative tilt straight to a positive tilt and then dropped does not reliably settle back upright with its normal hiding image. It should always snap back to zero rotation and show the default sprite, whichever way it ends up tilted. Separately, after a move ends and restarts, going through the pause menu should still show team one's picture.

In `MG_HidingImageHandler`, the snap-back turns `eulerAngles.z` back into a signed angle through `currentAngle`'s own sign: sign·360 − sign·z. That gives the right answer only when `currentAngle` is negative. A negative angle with z = 350 gives −10. A positive angle with z = 15 gives 345, not 15. So after a fast flick across zero, the value passed to `OnAngleChanged` can be wrong, and the next snap step turns the card the wrong way. I will derive the sign from the rotation itself: anything above 180 becomes z − 360, everything else stays z. That removes the dependence on the previous value instead of adding more sign cases. Its comment example should show both a negative and a positive case.

In the test, after the existing snap-back check, I drag to a negative mouse position and assert `hidingSprites[3]`. Then I move to a positive position, drop, and after 15 frames assert `hidingSprites[0]` and a z rotation of 0. In the pause test, I add an `EndMove`/`StartMove` before `WordCorrect`. After resuming, I assert that both `TeamReadyScreen.NewTeamImage` and `ActualTeamImage` show `Team(0).Picture`. That code path probably still needs a look.